The AddProduct page and several other BiddingSystem views write their hidden Identifier or BiddingID field through a cached static expression field instead of an inline lambda. I want them back to the ordinary inline HiddenFor form, so the views read and behave like standard Razor output.

Right now the AddProduct view class holds a private static readonly field, __h0, typed as an expression from BiddingProductViewModel to Guid that selects Identifier. ExecuteAsync passes it to Html.HiddenFor. The doc comment says it is built once and shared by every render. Sibling views do the same thing. GridProductsinoferta uses a cast expression on Identifier, CustomerGrid and CategoryGrid select BiddingID, and CustomerGridEdit declares one too. The cache is an odd, hand-maintained pattern. Each view's field has to match its model type by hand, and the saving is at most one expression-tree allocation per render.

I am dropping __h0 and writing Html.HiddenFor(m => m.Identifier) inline. The compiler still builds the tree, and the HiddenFor call itself stays the same. The hidden input's name and value should not change, and it is still written before the permission check. The summary comment above the removed field in this file will be left dangling, so it needs a look. I also need to check that CustomerGridEdit no longer refers to its removed field anywhere. A test should render AddProduct and confirm the hidden Identifier input keeps its name and value, including for a user who does not pass the permission check.